The model classes each reach the database through their own set of helpers with different names and overloads for the same few operations: reading rows, editing a row, running a stored procedure for a result, and inserting. This record's methods (the owner-change edit, the delete-style call and the various list and get-by-id reads) use one set, while other model files use others. Every model should go through one shared data-access layer, so behaviour such as connection handling and reader lifetime is defined in a single place. The SQL text each method sends and what each method returns must stay exactly as it is.

This file's methods build SQL fragments by hand and hand them to two inherited helpers. The edit method collects changed columns into `w` and original values into `n`, returns null when nothing changed, and otherwise calls `QueryDBAsync` with the procedure name `core.PropertyOwnershipChange_EDIT`, the set list and the where list. The next method builds a key filter ending in `EntryID` and calls `ExecSPAsync` with the same procedure name, returning that result directly. The read overloads pass one complete query string to the single-argument `QueryDBAsync`: the default page through `ALL("", 1, 25)`, the `_GET` by entry id, the validated `_ALL` filter, the paged `ALL(PropertyFK, Offset, Take)`, and the variant that appends the escaped `lockObjects` and `@RowIdentifier`.

The problem is not in this file's logic. It is that the same four operations are spelled differently in every model: `InsertAsync`/`UpdateAsync`/`DeleteAsync`/`GetDRAsync` in one place, `SP_GetReader`/`SP_GetInt` in another, and `SQLRead`/`SQLInsert`/`SQLUpdate` elsewhere. I want every model routed through the shared helpers in `ErpWeb.Services.MyCode.Utils`. I read `V` as the single-query reader, `K` as the three-part edit (target, set list, where list), `M` as the two-part execute (target, criteria), and `I` as the five-part insert. The names are terse and their meaning is unclear from the names alone, so I go by argument shape and by how the other models use them.

I could instead leave the inherited helpers in place and have them forward to the shared ones. That hides which layer is really used, though, and keeps two overloads of `QueryDBAsync` that differ only in how many arguments they take. Calling the shared helpers directly at each site, fully qualified, makes the dependency obvious and separates the one-argument read from the three-argument edit by name. So in this file the three-argument `QueryDBAsync` becomes `K`, `ExecSPAsync` becomes `M`, and every one-argument `QueryDBAsync` becomes `V`.

The arguments must not change at all. The `Substring(2)` and `Substring(5)` trims, the `Replace(",", ", ")` on the where list, the `InvariantCulture` formatting of ids, the doubling of single quotes in `lockObjects`, and the early `return null` when nothing changed all stay the same. The integer checks on the filter arguments still happen before any query is built. One thing needs a look: the method that returns the execute result directly declares a return type that must match what `M` produces. Likewise `DTO.PropertyOwnershipChange` must still accept whatever `K` and `V` return. In the other models those results are used as `SqlDataReader`, so this probably holds, but I should confirm it.

Beyond this file, the remaining models go through the same conversion. I also need to check that the shared helpers really match the old ones on the things callers rely on: the connection staying open while the reader is consumed, how errors surface, and any command timeout. Once no callers remain, the old helpers can probably be removed, but I should search the project first.

A test should record the SQL each public method sends, through a fake or a captured command, and assert that it is byte-for-byte identical to what was sent before. That covers the null return when no fields changed, the quote escaping in `lockObjects`, the `EntryID=null` case, and the exceptions on unparseable filters.